The delay helper Cor_用于子类延迟等待 in the enemy state base class takes a parameter named `time1`. The stray "1" hints at a second value that doesn't exist and reads as a leftover. It should simply be called `time`, with its doc comment matching, so subclass authors read it clearly.

Cor_用于子类延迟等待 counts down `time1` by Time.deltaTime each frame, but only while `_Mono._Is被定` is false, and yields null every iteration. If the value starts at zero or below, the while loop never runs and the coroutine ends without yielding. The only thing wrong is the name: `time1` suggests a pairing with some `time2` that isn't there. The summary comment repeats the name twice. I'm renaming the parameter to `time` in the signature, the loop condition, the decrement, and both mentions in the summary.

Behaviour stays identical. The freeze check, the per-frame yield, and the early exit for non-positive input are untouched. Subclass call sites probably pass the value positionally. Any caller that uses a named argument such as `time1:` would break, so I'll search the project for that before finishing. No new test is strictly needed. An existing one covering the pause-while-frozen countdown and the zero-input early exit should still pass unchanged.